Several names in the app's window and toolbar code are cryptic, and they make the code harder to read and review. There is a one-letter number parser in the window-restore code, a one-letter width variable, and a toolbar helper whose name ends in an underscore and doesn't say what it computes. The status tuples also carry a tone field named just "t". I'd like these renamed to descriptive names so the layout and status logic reads plainly. Behaviour must not change at all: saved window positions, toolbar sizing, status colours and sound cues should all work exactly as they do now.

This is a readability pass, and nothing here is broken. While restoring windows, the loader parses the first four saved fields with a local function called F. It uses float.TryParse with the invariant culture and reads anything unparseable as 0. F is used for the rect, for the min-size clamp and for the "placed" test. The name gives no hint that it is a parse step. Calling it Num tells the reader that those fields are turned into numbers. It stays local to the loading method, with the same culture and the same fallback to 0.

The node graph placement stores its width bound in a variable named l. That is easy to misread as 1 next to Margin arithmetic, and it actually holds a left-side limit derived from right and the minimum size. Renaming it to left makes the Mathf.Min(left - Margin, defaultSize.x) expression readable. The value and the 140 px bottom reservation for multiple rigs stay the same.

In the toolbar, Toolbar_ returns (labels ? wide : narrow) + gap, which is the width of one button slot including its gap. The trailing underscore looks like a collision workaround next to ToolbarButton and tells the reader nothing. ButtonWidth describes what it returns. It still takes the key parameter even though the key is unused. I'll leave that alone rather than widen the change, because removing the parameter would touch the call shape in GroupsWidth. GroupsWidth is the only caller I need to update. Since labels is captured by the closure, the measure-twice logic around the 24 px threshold keeps working as before.

The bigger rename is the tuple element t, which becomes tone. It is declared in the field types for statusItems, watched and soundState, so those declarations have to change together with every access. This file reads x.t in the worstRest computation and prev.t in the sound debounce, and both move to .tone. The other accesses need a search: anything that destructures or reads .t on these collections, including where statusItems is drawn and where watched is filled. Tuple element names are compile-time only, so a missed reference fails the build instead of changing behaviour. That makes the rename low-risk. Positional deconstruction and tuple literals like (tone, now) keep working no matter what the elements are named.

I considered going further, for example promoting the status tuple to a small struct, or folding F into a shared parsing helper. Both would change more surface than the naming problem calls for. A struct in particular would change equality and allocation patterns in the per-frame status code. Plain renames keep the change mechanical and easy to check.

For verification, the project has to compile cleanly, since any leftover .t or Toolbar_ reference will break the build. At runtime, saved layouts should restore to the same rects, and a collapsed window should still come back with its full height. A field written with a comma should still read as 0. The toolbar should drop labels at the same screen width as before. The "Other" pill should still pick the earliest most-severe tone, and sound cues should still wait 2.5 s of steady tone and stay silent during the first 8 s.